Merged drug chapters are numbered 1, 2, 3 and so on, even though the original source chapters are kept in the same list. A merged chapter can therefore get the same IDX as a source chapter, and lookups by IDX become ambiguous. Merged and starred chapters should be numbered after the highest source chapter IDX, so that every chapter in the list has a unique key.

The method that builds merged chapters first collects the source chapters, meaning those with a nonzero XSource_IDX, into aLastCommonSenseList. It then starts iIDX at 1 for each chapter map entry, and starred chapters continue from there. Because the source chapters stay in the resulting list unchanged, a merged chapter numbered 1 or 2 can collide with a source chapter that already has that IDX. I could renumber the source chapters instead, but their IDX values are probably referenced elsewhere. Starting the merged numbering at the highest source IDX plus one leaves the source chapters alone and is a one-line change. If there are no source chapters, the start value stays at 1. Using Max rather than Count is important, because source IDX values may have gaps.

The doc comment and the starred-chapter example comment need updating to match the new numbering. In the tests, the chapter expected at IDX 2 now lands at 13, so that assertion changes. A test should also check that two "Herbs" chapters exist side by side, one source and one merged. That shows the source chapter is kept and the merged chapter does not replace it.